The Toaq continue page throws when a save's shelter name is null or shorter than two characters, because the region acronym is cut from it without a length check. Such saves should show an empty region label. The test harness has to be able to build these cases.

The continue-page hook in ToaqWorld takes `shelterName.Substring(0, 2)` and passes it to `Region.GetRegionFullName`. A one-character name like "S" throws an out-of-range exception, and a null name throws a null reference. I guard it with `shelterName?.Length >= 2`, which is false for null as well as for short names, and fall back to an empty string. The existing `text.Length > 0` check then already leaves the label blank. I keep this over a try/catch because it states the actual precondition.

The test `Scene` constructor also does `shelter.Substring(0, 2)` to build its fake `Region`, so constructing a scene with "S" would throw before the hook ever runs. I change it to slice up to `Math.Min(2, shelter.Length)`. The tests should cover "S" giving an empty label and a shelterName set to null after construction also giving empty.